Classes in the sync actions and transfer modules take an IPathSanitizerModule dependency, but the constructor parameter and backing field are still named pathHelperModule and _pathHelperModule. Readers looking for where sanitized paths come from get misled. The parameter and field should carry the sanitizer's name everywhere it is injected, so that names match the type and the code reads consistently. Behaviour must not change.

DeleteRemoteFolderSyncAction keeps its IPathSanitizerModule in a field called _pathHelperModule and receives it through a constructor parameter named pathHelperModule. The only use is GetPath(_remoteFolder), and the resulting PathSegments go to _fileApiModule.DeleteFolder. The leftover "helper" name probably dates from before the interface became a sanitizer. I want the field and parameter to say _pathSanitizerModule and pathSanitizerModule. It is a pure rename: the parameter keeps its position, the type is unchanged, and both the GetPath call and the DeleteFolder call stay the same.

The same mismatch is in CreateLocalFolderSyncAction, CreateLocalFileSyncAction, MoveLocalFileSyncAction, UploadModule and DownloadModule. DownloadModule also calls GetNewTempPath, so I rename them all together to keep the naming uniform. The one thing to check is anything that passes these constructor arguments by name, such as tests using named arguments or a factory. Renaming a parameter would break those calls at compile time. Positional or type-based injection is unaffected. A full build plus the existing sync action and transfer tests should be enough; no new test is needed because behaviour is unchanged.